The general statistics screen (frmStatisticheGenerali) opens but does not show the current month's documents in its dashboard. It should load only this month's document headers and feed them to the dashboard, so users see up-to-date monthly figures.

The test I'm adding expects frmStatisticheGenerali to expose an xpcDocTes collection. On Show, it should hold only the current month's docTes. It also expects one of the DashboardViewer1 dashboard's data sources to point at that exact collection. The form probably doesn't do this yet: either it loads nothing, or it doesn't filter by date, or the dashboard isn't bound to a live collection. So the fix belongs in the form. On load it should build the collection from the session, with a criterion on dataDoc bounded to the first and last day of the current month. Then it should hand that collection to the dashboard's data source, rather than leaving the dashboard on a static or designer-time source.

Edge cases are about the month bounds. A document dated Today must be inside the range, and one from two months back must be outside it. That gives a count of 1, because the test saves one of each. Documents dated at the last instant of the month probably need an exclusive upper bound on the first day of the next month. The test pins down two things: the filtered count, and that the dashboard's data source is the same collection instance.